The SlideTransition fields use opaque names like aid, aie, aij and aik. That makes it hard to tell which field holds the transition, filter or prLst attribute, which bool marks it as present, and which holds the cBhvr or progress child. The fields should carry names that match the XML they represent, so the parser and writer can be read and maintained.

Right now SlideTransition declares three string/bool pairs and two child objects under names that say nothing about their role. The reader code makes the mapping plain. aid/aie hold the "transition" attribute (parsed through ICustomGeometry.Parse), aif/aig hold "filter", and aih/aii hold "prLst". aij holds the cBhvr child (a CommonBehavior, created in InitializeState) and aik holds the progress child (a ValueChoice). Each bool is set only when the attribute is non-empty, ResetState clears it, and WriteAttributes checks it. I'll rename each value after its XML name and each flag to that name plus "Specified", which is the familiar serializer convention.

This is purely a rename, so behaviour must not move. Empty attributes stay unflagged and are not written back. The newline is still written before a null child. Every reference in the partner partial file has to be updated together: the attribute parsing, child reading, ResetState, InitializeState, WriteAttributes, WriteBehavior and WriteProgress. A round-trip test should pin down unchanged output, including omission of empty attributes.